The EEO report tests' static setup depends on the EEO Configuration namespace only to get the registry path and value name for the application data directory. The tests should write that registry entry using the literal path and value name themselves, so the test fixture no longer depends on those production constants.

The static constructor of EeoReportTests points MONO_REGISTRY_PATH at a "registry" folder beside the test binaries. It then calls Registry.SetValue with RegistryPaths.TIMBERLINE_REG_PATH and RegistryPaths.TIMBERLINE_APP_DATA_KEY_NAME, and the value it writes is the base directory with trailing slashes trimmed. RegistryPaths is the only reason the file imports Sage.CRE300.PRSetup.Tasks.EEO.Configuration. I want the fixture to state the exact key it seeds, so I'm inlining the path @"HKEY_LOCAL_MACHINE\SOFTWARE\WOW6432Node\Fabrikam\General" and the value name "Application Data Directory", then dropping that using.

The risk is drift. If the production code reads a different key or value name, the tests will seed the wrong place and the lookup of the app data directory will fail. So I still need to check that these literals match what the code under test actually reads. I also need to confirm that nothing else in the file uses the Configuration namespace. The value written and the environment-variable setup stay the same. The existing report tests already cover this, because they depend on resolving the app data directory from that key.